Calculation results say whether their underlying catalogue data was complete, but different calculation services report this with different, overlapping status values: "ok/missing data" in one place, "hint/no hint", "valid/invalid" or "failed" in others. Anything that displays or aggregates results has to know every synonym, and a new one is easy to miss. We want one shared pair of statuses, meaning "complete" and "incomplete", used the same way by every service, including the SIMATIC CFU weight, dimension and current-consumption calculations. Their values and tables should otherwise stay as they are.

Today the SIMATIC CFU service marks its results with CalculationStatus.Ok and CalculationStatus.MissingData. CalculateDeviceWeight starts with Ok, adds up each plugged module's weight, and drops to MissingData as soon as any module result reports MissingData. The max-depth and max-height aggregations over plugged modules work the same way, and they also keep the largest value. The per-module detail rows build height, width and depth cells that are MissingData when the value is null and Ok otherwise. The module-width sum returns MissingData when no modules are plugged and Ok otherwise. The device-level width, depth and height methods turn a local boolean into Ok or MissingData.

The need comes from the status enum being reduced to one pair that means complete versus incomplete. The other services are moving to it as well: Et200Mp's Failed, the base class's Valid/Invalid cells, and the IoSystems address-space cells' NoHint/Hint are all becoming that pair. Once the old members are gone this file will not compile, so it has to follow. The mapping is direct. Ok becomes Complete and MissingData becomes Incomplete. I keep every condition, initial value and early return as it is, so this file changes only its vocabulary and not its behaviour.

One way would be to keep the old names as obsolete aliases with the same underlying values. That would leave this file alone, but it would keep exactly the set of synonyms we want to remove. Consumers would still meet several spellings of the same idea, and new code could go on using them. Renaming the uses here is small and makes the single vocabulary real.

The aggregation loops compare each module result with the incomplete status by equality. That only works if the module calculations they call return that exact value. CalculateModuleWeight, CalculateModuleDepth and CalculateModuleHeight probably sit in this class or the base class and set their status the same way. I still need to check that none of them still produces a value outside the new pair, or a missing-data module would quietly count as complete. Several cells are built without an explicit status: the mlfb and slot cells, the null String weight column, and probably whatever the loops return at the end. Those depend on the CalculationResult constructor's default status. I need to check what that default is now, because a change there would change what these cells report.

There is a second adjustment. CalculateDetailedCurrentConsumption passes a named argument, withPower: true, to CalculationHelperDc24V.CalculateDetailedCurrentConsumption. That helper's parameter is being renamed to withSumCurrent, so the named argument has to follow or the call will not compile. I want to confirm the flag still means the same thing, and that passing true still gives the same columns in the detail table as before. Other callers of that helper, and any UI code that switches on the old status names, probably need the same renaming, and I should search for them.

Tests should fix the behaviour in place. Device weight should be incomplete when any module lacks a weight and complete when all modules have one. The module-width sum should be incomplete when no modules are plugged. Each per-module height, width and depth cell should be incomplete exactly when its value is null. Max depth and max height should return the largest module value and become incomplete if any module is. Device width, depth and height should map their boolean correctly. The detailed current-consumption table should keep its column layout with the flag set.